The burgundy and green gradient header cell renderers leak GDI resources. Their brushes are released only when the cell has a value to draw, and the font is never released. Repainting grids over time can exhaust GDI handles. Every paint should release all the drawing objects it creates.

In both BurgandyGradientHeader and GreenGradientHeader, the paint method creates topbrush, textBrush and fnt. The two Dispose calls sit inside the block that measures the text and draws the string. So when that block is skipped, probably for an empty or null value, both brushes leak. fnt is never disposed on any path. Each header repaint can therefore leave GDI objects behind, and a long-running grid slowly exhausts handles.

My fix is to move the brush disposal out of the conditional block, to the end of the method, and add fnt.Dispose() beside it. That way all three are released whether or not text is drawn. Using blocks would also work and would hold up against exceptions, but I'll keep the existing explicit Dispose style and make the smaller change. I also need to check that fnt is created fresh per paint and not shared, or disposing it would break later paints. A test should paint both header types with and without a value and confirm that the GDI object count stays flat.